The promise API uses meaningless member names like PGPAELNFNHM and IBJOBKOHHOD. Call sites such as the sound config loading chain can't be read without opening the promise classes. These members should have descriptive names so the loading callbacks read clearly and stay maintainable.

Right now the sound loader chains its steps through PGPAELNFNHM. First on AssetBundleManager.Initialize(), which calls OnLoadConfig. Then on LoadBundleWithDependencies("sound", false), which calls OnLoadConfigLoaded. In the promise types, PGPAELNFNHM is only another forward to Then(onResolved), like OnComplete or OnFinished. IBJOBKOHHOD also forwards to Then. The behaviour is fine; the names just say nothing. I'm renaming PGPAELNFNHM to WhenResolved and IBJOBKOHHOD to AndThen, and GNIMFPLPLFN, which only calls Resolve(), to Fulfill. I rename rather than delete, because there are many callers in drop handling and loading screens. Keeping the names as plain wrappers means the order and semantics of every callback stay the same.

These are interface members on IPromise2 and IPromise<T>. Every implementation and every caller has to move in the same pass, or the build breaks. I still need to search the whole project for leftover uses of the old names, including other callers of GNIMFPLPLFN. Because nothing changes at runtime, the compiler is the main check. A small test could still confirm that WhenResolved and AndThen each run their callback once the promise resolves, and that the sound callbacks still run in sequence.